When a keep-alive device connection sits idle, the idle timer closes it. A pending receive then hits the disposed stream and is handled as a generic error. Close can also run twice on the same connection. An idle close should end the connection quietly, and cleanup should happen only once.

In the receive path, after processing a chunk, the code calls state.devStream.BeginRead again. Any exception there falls into the general catch (Exception ex). The idle timer (m_IdleTimer) probably calls Close(state) on its own thread when m_KeepAliveTimeout expires. Close stops the idle timer and disposes the stream. So a read callback or BeginRead that races with it gets an ObjectDisposedException, and the connection is treated as a real failure. The receive path may then also call Close, so cleanup runs a second time on an already-disposed stream.

I'll add a dedicated catch for ObjectDisposedException ahead of the generic one. It treats this case as the expected idle shutdown and simply calls Close(state). To make Close idempotent across threads, I'll add an int field m_Closed. Close uses Interlocked.Exchange on it after StopIdleTimer, so only the first caller proceeds. I prefer that to a lock or a bool flag because it is atomic and cheap, and the timer thread and the I/O callback thread can both get there. StopIdleTimer stays before the guard, so it still runs on every call. m_Closed is never reset, so this assumes one instance per connection, which still needs checking. A test should let the idle timer fire while a read is pending. It should assert that the cleanup in Close runs once and that the idle close does not go through the generic-exception path.